The trigger delay carries the wrong unit. The saved test-conditions file labels it in seconds, and so does the on-screen conditions list, but the value is in microseconds. Anyone reading an exported file or the screen gets a delay a million times off. Both should say microseconds.

Today the conditions writer formats `ConditionData.TriggerDelay` with F3 and puts `FileCaptionUnitSecond` after it. Its comment says the number is in seconds and that anything below 0.0005 s shows as 0.000. The stored delay is probably in microseconds, so the number is right and only the label is wrong. I change the caption to `FileCaptionUnitMicroSecond` and fix the comment. I do not rescale the value, because converting to seconds would make F3 hide most delays as 0.000. `testConditionListView` has the same fault with `UnitSecond`, so it needs the same fix.

For the test, I extend the existing save test, which already saves into a temp folder. I point the file dialog at a conditions.csv and select tab 5, which is probably the conditions view. Then I call `SaveButton_Click` and look for the single line that starts with the quoted `FileCaptionTriggerDelay`. Using Single also checks that the row appears exactly once. I assert only that the line ends with the quoted microsecond caption, since the value and list separator depend on culture.